The pipe-network trade's view model currently does nothing when its toolbar actions are used. Generating the riser schema, opening the catalogue manager, deleting labels, editing roof drains, editing labelling options, printing, search-and-replace and rebuilding the drawing from pipe data all leave the drawing and the studio unchanged. Edits or deletions on the trade's layers also leave the network marked as captured and calculated, even though the results no longer match the drawing. The actions should do what their names say, and the state flags should be cleared whenever the drawn network changes, so that stale results are never presented as current.

Right now every action method in the view model has an empty body: ErstelleStrangschema, ShowCatalogManager, CreateDrawimngFromPipeData, SearchAndReplace, LöscheBeschriftung, EditDachablaeufe, EditLabelingOptions and Print. The event handlers Drawing_ObjectErased, Drawing_ObjectModified and TalrovelBase_CloseDialog are empty as well, and so is HandleDrawingModification. The buttons are wired to these methods, but nothing happens when they are pressed. The IstErfasst and IsCalculated flags are never reset once set. Because of that, the UI can go on offering results that an edit in the drawing has already made invalid.

Most of the actions already exist as named studio commands. So rather than reimplementing schema generation, the VDI manager, label deletion and the rest here, I dispatch them by name through ApplicationCore.Current.CommandManager.ExecuteCommand. I put that call behind one small private static helper, ExecuteCommand, so the command-manager path appears only once. SearchAndReplace is different: it is a plain CAD find, so it goes to CadDocument.SendCommand("_FIND"). CreateDrawimngFromPipeData should use the same path the provider uses after a calculation. That means building an EntityDataToPipeDataConverter from CadDocument, Settings, GewerkId and Dpni.PipeData and calling ConvertPipeDataToDrawing. The provider does the same through its Konverter property, so both paths write the pipe data back the same way. The command names need to match whatever the command registry actually registers, and I still have to check "EditLabellingOptions" and "StartSchemaGenerator" against it.

For invalidation, erased and modified objects both pass their LayerID to HandleDrawingModification. That method clears IstErfasst and IsCalculated only when LogicalLayers.Instance.IsLayerFromGewerk says the layer belongs to this trade's GewerkId. Edits on unrelated layers, such as architecture or other trades, should not throw away a valid calculation. Closing a Talrovel dialog can change the pipe data, so when ModulID equals RohrnetzGewerkId I call OnStateChanged to refresh the UI. Dialogs of other modules are ignored.

A test should set up a trade on an in-memory drawing and check several things. Erasing or modifying an object on a trade layer must clear both flags. The same change on a foreign layer must leave them alone. CreateDrawimngFromPipeData must write the pipe-data values back onto the matching drawing objects. The new RohrnetzBerechnungTests with TrinkwasserGewerkViewModel looks like the right place for this.